The custom indicator and button controls allocate new GDI+ brushes and pens on every repaint and never release them. Long-running screens that refresh often can leak GDI handles and degrade or crash. Painting should look identical but release its drawing resources deterministically.

This control's OnPaint computes a rectangle inset by half the frame width. It fills an ellipse with a new SolidBrush, using ButtonColorEnableBottom when Value is greater than zero and ButtonColorDisabled otherwise. It then outlines the ellipse with a new black Pen of frameWidth. None of these objects is disposed, so every repaint leaves GDI+ handles waiting for the finalizer. On a control that repaints often, those handles can pile up faster than they are collected.

I'll wrap each brush and pen in a using block scoped to the single draw call. That keeps the structure and drawing order as they are. Caching brushes as fields would mean invalidating them whenever the colour properties change, which is more state than this needs. The same pattern probably applies to the other shape controls in the project, so they need a pass too. Output pixels should not change. A test could paint the control repeatedly, for example by rendering it to a bitmap in a loop, and check that the GDI handle count stays flat.